The string-id attribute value's type is changing so that it can no longer be assigned implicitly to a ushort. Every unit helper that copies it into its ushort old-unit and new-unit variables stops compiling, and that pattern repeats across many attribute-computation files.

Separately, the list-item flag that marks which enumeration items apply is written inconsistently. Some places use a raw 0x01 cast, others the Changed member, which is being replaced.

The build needs to compile again with unit-change detection and item marking behaving exactly as before, and the flag should be written the same readable way everywhere.

In this file, two unit helpers do the same job. Each looks up a label attribute through GetItem_Label, reads its CAttrValueStringId, and takes that value as newUnit. It then reads the current value of attr as oldUnit before overwriting attr with newUnit. The comments there stress that this ordering matters: if oldUnit were read after the store, it would always equal newUnit and no conversion would happen. Both locals are ushort. With the value type of CAttrValueStringId changing to something not implicitly convertible to ushort, both assignments fail to compile. The reverse store, writing newUnit back into value, widens implicitly, so it needs no touch.

I could widen oldUnit and newUnit instead of narrowing the reads. But they are probably tied to ushort out parameters that callers compare and pass on, so widening would spread through every caller and every generated file. An explicit ushort cast at the two read sites keeps the signatures and the comparison semantics as they are. The same mechanical edit applies in the sibling files that share this pattern. I still need to sweep the rest of the project for other reads of CAttrValueStringId.value into narrow types, because the compiler will flag each of them.

The cast is only harmless if the stored string ids still fit in 16 bits. Before the type change they had to, since they lived in a ushort. The unit codes this file compares against, such as 1000 through 1003, 1281 and 1342, are well inside that range. If the wider type is ever used to hold larger ids, the cast would silently truncate them and could make two different units compare equal. That deserves a look at wherever values are written into CAttrValueStringId, but it is outside what this fix needs to do.

The second issue is the PARAM14 PRIMARY_VALUE_TYPE enumeration computation. It resets flag 0x01 on all items, then sets it on item 0 with argument 0x00 when the sensor 1 and sensor 2 unit conditions hold, and otherwise on item 1 with argument 0x06. The casts (tListItemFlags) 0x01 still compile, but they hide which flag is meant. Elsewhere the same bit is spelled as the Changed member, which is going away in favour of an initialize-style name. I will use the named member in both the reset and the two set calls, and update the summary comment to name that flag, since it currently says "flags 0x01" and claims one item gets the flag. The item indices, the 0x00 and 0x06 arguments, and the reset-then-set order all stay as they are. The reset must still come first, or marks from an earlier evaluation would survive a units change.

This only preserves behaviour if the named member really has the value 0x01. I infer that it does, because the Changed call sites in the post-edit-action computations move to the same name. I should confirm it against the enum definition before relying on it.

For tests, the build passing is the first gate. Beyond that, a unit-change test should set a label attribute to a known id, run the helper, and check that the out values and the stored attr match expectations both when the unit differs and when it is unchanged. It should also cover the case where the index is not found and attr becomes 0. For PRIMARY_VALUE_TYPE, a test should drive each branch of the sensor unit conditions and assert that exactly the expected item carries the flag afterwards, with the bit pattern identical to what 0x01 produced.